Creating a dimension fails when the active dimension style still refers to a text style that has been removed from the drawing. The dimension should fall back to the drawing's first text style, and the style's later settings, such as text fill, should still reach it. Users remove text styles routinely, and dimensioning should not break because of that.

Today, SetTextStyle stores the value and then, if the owner entity is a sdDimBase, copies value.Style into the dimension's textObject. Nothing checks value for null. When the dimension style names a text style that is gone, the lookup probably yields null. Passing that null in dereferences it and throws. That probably also stops the settings copied after it, such as TextFill, from reaching the dimension. I think the fallback to the first text style happens elsewhere, after this point, so the setter has to accept null without complaint.

The smallest fix is to push to the text object only when value is not null. A null value is still stored, so any later fallback can replace it. I'd rather not put the fallback inside the setter, because callers may rely on storing exactly what they pass. The test builds a "Narrow" style, makes it the dim style's text style, sets TextFill, removes the style, and adds an aligned dimension. It then asserts that GetTextStyle is the same object as FontStyles[0], that the text's Style matches it, and that TextFill is true.